Three wrapper methods in the EOS request services class, getPolicyDetails, getReasonCodes and getWorkflowHistory, pass their calls into the chain-of-command helper and manage their per-method call stacks through members with short, unclear names (iob, ioc, mzp, mzq, mzr). Nobody reading or debugging these methods can tell what they call without tracing each name. The wrappers should call members whose names say what they do and match the public method being wrapped, in line with the sibling service classes. Runtime behaviour, including reentrant calls, must stay exactly the same.

Each of the three wrappers looks up a Stack<int> keyed by its own method name, pushes 0, and returns the result of a static call into DRABETROEosRequestServicesCoCHelper. In finally it pops, and once the count drops to zero or below it releases that name, so nested calls share one chain state. Today the lookup is iob, the release is ioc, and the helper entry points are mzp, mzq and mzr. Nothing in the code explains these names. The sibling classes are moving to the same readable scheme: the helper methods get the wrapped method's name (getPolicyDetails, isMandatoryAttachment, Reject), and the stack pair becomes getMethodOverrideStack and removeMethodOverrideStack.

I am going with those same names here rather than inventing a local convention. The other EOS wrapper class is moving to getMethodOverrideStack and removeMethodOverrideStack with helper calls named after the method, so this class ends up matching it. The key strings "getPolicyDetails", "getReasonCodes" and "getWorkflowHistory" stay byte-for-byte the same. That matters because the helper looks up its own stack by name, through instance.getChainOfCommandStack, and a changed key would quietly send every call to the base implementation. I still need to confirm that getChainOfCommandStack and getMethodOverrideStack reach the same per-instance store. The argument lists (this, the codes, _dataAreaid, _LanguageId, e) and the try/finally shape do not change.

The helper's static methods and the base-class stack members have to carry the new names in the same build, or this class will not compile. That work is in the other files. I should also search for any remaining callers of iob, ioc, mzp, mzq or mzr. A test should call each of the three methods once and check the chain runs and returns the helper's result. It should also make a nested call and check that the stack entry for the name is removed only after the outermost call returns, and that a later call starts fresh.